When a Sierra Charts trade is imported in a foreign currency, the code looks up a conversion rate against the base currency, either by download or from the database as a fallback. That rate is then thrown away and never stored on the trade. The rate found for each trade should be kept with the trade, so that later processing can use the rate that was actually looked up.

In the trade-parsing method, `decimal exchangeRate` is declared separately inside each branch of the currency lookup. The branches are the database-error fallback, the unknown-currency fallback, and the successful download, where it takes `result.Value`. Each of these locals goes out of scope at once, so the rate is computed and then discarded. The `Statement.Trade` is built with `currencyRate`, which starts at `decimal.One`, and nothing records the looked-up rate.

I will hoist a single `decimal? exchangeRate = null` next to `currencyRate` at the top and assign it in all three branches. After constructing the trade, I will set `trade.ConversionRate = exchangeRate`. I use a nullable rather than defaulting to one because a base-currency trade, where no lookup happens, should stay distinguishable from a real rate of one. `Statement.Trade` probably needs a `ConversionRate` property if it has none yet, and whatever consumes trades should treat null as "no conversion". I am leaving the `currencyRate` argument alone. A test should import a row in a foreign currency with a stubbed rate service and check that `ConversionRate` equals the stubbed value. It should check the same for the database fallback path, and confirm that a base-currency row gives null.